Several private helpers in the BlackListsNET business-layer process classes have cryptic two-letter names (sr, tw). One tw even has two unrelated overloads. Readers cannot tell what they do, so the call sites are hard to follow. These helpers need descriptive names, with behaviour unchanged.

In this file, Sr_ProgressCallback switches on e.Response.StepCustom. It drops steps tagged "INFO-0". Every other step is forwarded to sr, but only when LorvavexProcess is non-null and FORM is true. sr is the private method that copies callbackHandler and invokes the OnCallback subscribers. The name says none of that. In another class, tw covers two different jobs: one overload recursively adds company-group rows, and the other adds an empty row for a company with no results.

This is a pure rename, so no logic changes. sr becomes RaiseCallback, which is the usual .NET name for a method that fires an event. The tw overloads get separate names, AddCompanyGroupRows and AddEmptyCompanyRow, instead of one shared name resolved by overload. Here I update the call and the comment that names it. The declaration, the callbackHandler doc comment and every tw call site, including the recursive one, have to change with it. Nothing should behave differently, so a test only needs to pin down that forwarding and filtering stay the same.